Every page calls Common_Datas.ExeSQL with a bare literal 2 as the connection selector. Nothing at the call site says which database that number means, and if the connection numbering ever changes, every query has to be hunted down and edited by hand. The sales-status search page has four such calls, and many other pages do the same. I want each call to pick the default connection by a readable name that is defined in one place. Behaviour must not change: every query should still go to the same connection it uses today.

Right now every data access in this page, including the search-list load, the ranked category query, the totals query and the later refresh, passes the literal 2 as the third argument to Common_Datas.ExeSQL. The same literal shows up in the other pages too: product lists, warehouse queue queries, the Torrizo_Cal2 procedure calls, inserts into b_fix_q and the delete from b_counter. The number is a magic value. It means "the default connection", but a reader can't tell that, and there's no single place to change it.

I'll add a DefaultCon member to the DBCon enum on Define. At each call site I'll cast it to int rather than change ExeSQL's parameter type. The cast keeps ExeSQL's signature untouched, so this stays a pure rename at the call sites and ExeSQL's internals don't need to change. Changing ExeSQL to take the enum directly would be cleaner, but it would touch the method itself and any callers I haven't reviewed. That can come later.

The one thing that really matters is the numeric value. DefaultCon must resolve to exactly 2, or every query silently moves to another connection. If the DBCon enum already exists, I need to check that DefaultCon lands on 2 and isn't just whatever value its position gives it. Setting the value explicitly is the safe choice. I also need to check whether any other literal connection numbers are passed to ExeSQL, and whether any call still uses 2 after this sweep, so the codebase ends up consistent. Calls that discard the reader, like the inst1 procedure call, get the same treatment.

A useful test asserts that (int)Define.DBCon.DefaultCon equals 2, which pins the mapping so a later reorder of the enum can't break it quietly. Apart from that, the page flows should behave the same: the category search still clears and rebinds LV_SearchCategory, the totals still read their counts, and empty results still leave the lists blank.